In PlayerMovement, Update and Brake test their boolean flags by comparing them to local variables that always hold true, named @as and dm. Behaviour is correct, but the names say nothing, and a reader has to trace each local just to learn that the check is "is this flag set". This is a cleanup with no change in behaviour. Each condition should say plainly what it tests, so that later work on movement and braking is easier to follow and review.

Update declares a local @as set to true and only calls Move when movement_allowed == @as. Brake declares dm as true and zeroes an axis only when braking_x == dm, or braking_y == dm, and the speed on that axis lies inside the dead zone set by brake_point. Nothing reassigns these locals between their declaration and their use, so every one of those comparisons is the same as testing the flag directly. I'll test the flags directly and drop both locals. Naming them more clearly, or making them a shared constant, would keep an extra step that means nothing. Since they are plain bools, a comparison with true and the bare value give the same result in C#, so there is no nullable case to worry about.

Everything else stays as it is. Velocity is still sampled once per frame. Brake still runs every frame whether or not movement is allowed. The dead-zone bounds, with their random jitter, are untouched, and an axis is still snapped to exactly 0 and its braking flag cleared. The snapping and clearing apply only to whichever axis is braking and has fallen inside the dead zone. I don't need to change anything elsewhere, because the locals were private to these two methods. A test should show that Move is skipped when movement_allowed is false. It should also show that an armed axis whose speed is within brake_point is set to 0 with its flag cleared, while an axis that is not armed keeps its velocity.